Several everyday actions in the favourites launcher misbehave. Closing the window before any library has been registered still tries to save state. Once the launch history holds 200 entries, launching another favourite goes wrong instead of recording it. Files of a type that should open in the program associated with it, and files whose emulator path is given, do not start reliably. Dragging files onto the list adds them as soon as the drag enters, not on drop. Each of these should behave as a user expects: close cleanly, keep recording history, launch the right program, and add files on drop.

The closing handler writes 最後のライブラリ名 and then runs 履歴表示書込処理 and the favourites writes unconditionally. On a first run with no library registered, 現在のライブラリ名 is empty, so there is nothing meaningful to save. The simplest fix is to leave the handler early when the name is empty, rather than guarding each write. In the history update, the new record goes at index 履歴表示レコード数. When that count is already 200, the write probably runs past the end of the history arrays. I'll clamp both the index and the count to 199, so the newest launch takes the last slot. While there, I'll drop the assignment of ファイル名s from SubItems(2). As far as I can tell nothing later uses it, but I'll confirm that before removing it.

The launch path is the main problem. The loop over extensions clears 実行ファイル名 when an association exists, and control falls to Process.Start with only the quoted document path. That relies on the shell opening a document, which it probably doesn't do when shell execution isn't the default. The explicit branch also wraps the program path itself in quotes. Passed as a file name, those quotes become part of the name rather than grouping it.

So after the loop, when 実行ファイル名 is still empty, I'll resolve the associated program with 関連付けファイル名取得. I'll then start that program directly with the unquoted program path, quoting only the file argument so spaces in it survive. The document-only Process.Start stays as the fallback when no program is found. I'm reusing the existing lookup instead of adding a new one, and the comment about the association now needs rewording to match.

Drag and drop currently does all its work in the DragEnter handler. Files are added while the cursor merely passes over the list, and the drop effect is never set. I'll move the existing body into a DragDrop handler unchanged. DragEnter then only sets DragDropEffects.Copy when FileDrop data is present. Whether AllowDrop is set on ListView1 still needs a look.

Tests should pin down several things, using recording scripts as the emulator and as the desktop's text viewer. An NES favourite should launch through EXE 1 with the file path as its argument. A TXT favourite should reach the associated program. Closing with no library registered should not write the ini. A 200-entry history should accept one more launch and keep 200 entries, with the newest last. The zipped *NES entry and the missing file each deserve a case too, since both pass through the same launch code.